Leaving the poison water does not actually stop its damage loop. If the player steps out and back in quickly, a second loop starts while the first is still waiting, so damage stacks. Leaving should end damage at once, and re-entering should give exactly one damage loop.

Today OnTriggerEnter sets counter, plays the bubble sound and starts ApplyDamage. OnTriggerExit clears counter and calls StopCoroutine(ApplyDamage()). That call builds a fresh enumerator that was never started, so it stops nothing. The running loop only ends after its current wait, when it checks counter again. If the player re-enters before then, counter is true again, the old loop carries on, and a new loop starts beside it, so damage doubles. Because both loops run, every quick enter and exit can add one more.

I will keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. Two of the other scripts here stop and restart by string name. A handle is more exact for this single routine, and it needs no refactor. The comment on ApplyDamage must now say that leaving stops the loop, even mid-wait. One edge case still needs a check. If OnTriggerExit runs without a matching enter, the handle is null and StopCoroutine would probably complain, so a null guard may be worth adding. A test should enter, exit and re-enter within one wait, and then confirm the damage rate stays that of a single loop.